When a customer has no delivery days to choose from and the cart line has no first delivery date yet, the cart should offer no date at all and keep the order button disabled. Otherwise an order could go out without a valid delivery date. A test should pin this down.

The cart page shows a select for the delivery date in each cart box, and the submit button decides whether the customer can order. The case I want covered is a customer whose DeliveryDays list is empty, with a freshly added line (item 104, "Verse basilicum") that has no first delivery yet. There is nothing to offer, so the select should have no options carrying a value, and the submit button should carry the disabled attribute. I probably need to check the Cart page itself to confirm it does not fall back to some default date and does not leave the button enabled with an empty choice.

In the test I sign in as "jan", clear Store.Customers[0].DeliveryDays, and add the line through CartService. Then I render Cart and wait for ".cart-box select", because the cart loads asynchronously. Waiting for the select, rather than for an option, avoids passing early on a page that has not rendered yet. I assert that ".cart-box option[value]" matches nothing. This still allows a placeholder option that has no value attribute.